When a user declines the confirmation dialog for deleting annotations, `DeleteAnnotations` still reports success, so callers act as though the annotations were removed. A declined confirmation should report failure, as a cancelled stamps-only removal already does, so callers react correctly.

Right now, in the branch where the delete confirmation is declined, `DeleteAnnotations` fires `events.Dialogs.DeleteAnnotation.Cancelled` for each annotation and then returns true. The doc comment promises false only when nothing is deletable or when a stamps-only removal is cancelled. So a caller checking the result cannot tell a declined confirmation apart from a real deletion. It probably goes on to refresh, clear the selection or record an undo step for something that never happened. The cancelled events are already firing, which means the method itself treats this path as a cancellation. The return value is the only thing out of step.

The fix is to return false in that branch and to extend the summary so it lists a declined confirmation as a false case. The `silentDelete` path shows no dialog, so it should be unaffected. Callers that rely on the true result still need a look, since their behaviour after a decline changes. A test should decline the confirmation and assert false, that the cancelled events fire, and that the annotations remain.